The main window's code is out of step with the rest of the project. It refers to verify types and search categories by names that do not match the device enums. The firmware check therefore does not restrict itself to the one selected device, and the search categories do not line up. The window's resize-end handler is never wired up, so search results are not refreshed after a resize. Tab-page loading also needs a way to drop pages so that a newly added page lands in its proper order. The window's layout scale is not saved either, so a stored splitter position can be reused at the wrong scale. The window should build, verify, search, lay out its tabs and restore its size correctly.

The form's code calls the device enums by names that do not fit what it means. In the verification path, the third argument to `Boxes_GetForVerification` is meant to be True only when firmware is being changed, as the comment about single-device exclusivity explains. That argument is computed against `VerifyTypes.ChangeFirmware`. The firmware menu, though, is moving to verify with `VerifyTypes.FirmwareSelected`, so the exclusive flag would not be set for the one caller that needs it. I'll compare against `FirmwareSelected` so the restriction follows the same member the menu passes.

The search code has the same mismatch in three places: the category list handed to the search control, the `Select Case` that picks the query, and the test that sets `Description`. I'll switch `DevName`, `MacAddress`, `IPAddress`, `SIPCaller` and `OWDesc` to `BoxName`, `MacNum`, `IPAddr`, `SIPPhoneNum` and `ChannelDesc`. The test that leaves `Description` unset for name matches must use `BoxName` too. If it didn't, name results would suddenly carry a redundant description. The display strings and the order of the list stay as they are, because the control shows categories in the order given. Each case also keeps its `OnlyIsSet` / `TranslateIndex` handling. The other files are renaming the verify types in step (`UpdateChanged`, `ResetUpdated`, `AssignIPAll`, `ShutdownDevice`, `ClearDNS`). Everything should agree on one set of names rather than on aliases.

`frmMaine_ResizeEnd` has a body that refreshes the search results when clicks aren't being ignored and `ehSearch` exists. Nothing calls it, because it has no `Handles` clause. Adding `Handles Me.ResizeEnd` is the smallest fix. I considered wiring it with `AddHandler` in the new load routine, but the other handlers being repaired use `Handles`. Staying with that keeps the wiring declarative, and it avoids any risk of attaching the handler twice.

For tabs, the load routine defines `m_TabKeys` as the display order. Pages are added one at a time, so to insert a page in order I need to strip every page whose key comes after a given key, then add the new page and the rest again. I'll write one helper that removes a single page by key. It does nothing for an empty or absent key and still reports success, since an absent page is already in the wanted state. A second helper walks `m_TabKeys` from the end down to the given key's index and removes only the entries strictly after it. An empty key starts below zero, so every page goes. An unknown key removes nothing and returns False, because guessing a position would scramble the order. One failed removal marks the result False but does not stop the loop, so as much as possible is still cleaned up. The callers in the tab-loading code need a look, to confirm they re-add the trailing pages afterwards.

`SizeFromRegistry` only reuses a stored splitter distance when the scale matches, so something has to write the scale. A small function will store `CurrentAutoScaleDimensions` width and height under the main-window scale keys, and it will log and return False on error. `CStr` on a Single follows the current culture, so the reading side should parse the same way; I still need to check that. The save should probably sit next to wherever the splitter distance is written.

Tests should pin down several behaviours. Removing after an empty key clears all pages. Removing after the last key removes none. Removing after a middle key leaves exactly the earlier pages. An unknown key returns False with no page removed. Each search category reaches the right query, and only name matches leave the description blank. The firmware verification passes True for the exclusive flag and the other types pass False. A resize-end refreshes search only when clicks aren't being ignored and `ehSearch` exists.